The disguise menu code keeps declaring throwaway locals like `Player player = MidGame.CurrentPlayer();` and then using them exactly once. The same pattern turns up across other menus, where there are single-use `pearlFound` flags and single-use touch-object locals. This clutter makes these handlers harder to read. We want a tidy-up that inlines these single-use temporaries and leaves behaviour exactly as it is.

In MenuDisguises, GoToNextDisguiseExternal and GoToPrevDisguiseExternal each fetch `MidGame.CurrentPlayer()` into a local only to read `disguiseType` once to seed `disguiseIndex`. The close handler has two branches, one for when `parentMenu` is set and one for when it isn't. Each branch declares its own `player` just to call `UpdatePartsInMenu()`. None of these locals is used again, so I can fold the call into the expression. `CurrentPlayer()` is still called once per path, in the same order as before. `UpdatePartsInMenu` still runs before `setSubMenu`, or before `setCurrentMenu(null)` and `SetPause(false)`. The wrap-around stepping loops are untouched, and the comment describing them stays where it is.

I'm applying the same rule in the other menus. In MenuClamTalkStart, `LevelNodePearlWon(...)` moves straight into the `if` condition. In MenuGuardTalkStart, `exchangeCount++` goes directly on `lastTouchObj`. In MenuFeaturedLevels, the player local goes the same way as here. Where a local like `mto` is read more than once, I keep it. I'm deliberately not caching the player in a field, because that would change when the current player is resolved. No test should change, and the existing menu navigation behaviour is what confirms the change: next and previous wrap correctly, and closing the menu refreshes the player's parts.